Several source comments in the login dialog still carry dates and internal tracking references, such as "04/01/10 TK-16475" and "28/04/10 TK-6801". Other modules have the same kind of tag. These references mean nothing to anyone outside the old tracker and clutter the code. The comments should keep their plain description of what the code does and drop the date and ticket prefixes. Behaviour must not change.

The login dialog in DbLoginLib has three comments that start with a date and a ticket ID. Two say "04/01/10 TK-16475 Internationalize strings": one sits above the field initializers for WINDOWS_DESC_CONST, INTERNAL_DESC_CONST and CURRENT_USER_WINDOWS_DESC_CONST, and the other above the code that reassigns those fields after the culture is applied. The third, "28/04/10 TK-6801 take program icon and logo from registry", sits in the constructor before StyleRegistryPath is read. The descriptive part of each comment is still useful, so I keep it. I remove only the prefix and capitalise "Take". I thought about deleting the comments outright. I am keeping them because they mark why the string constants are looked up twice and why the registry path is read.

The same cleanup goes into other files. The summary comment on DbPopup's Main loses "Rss186:". In the DbScanner helpers, the trailing "//EXC2038" markers on the OCRFrontProcessed and OCRBackProcessed resets come off, and those assignments need no comment. Only comments change, so there is nothing to test beyond a clean build. The fallback string literals in the MessageStrings.GetString calls stay exactly as they are. A search for similar "TK-" or dated prefixes elsewhere in the project still needs a look.